Several private delegate types in the native interop bindings have vague, numbered names: GetNetworkLoadingParams2, GetUTurnCostModel2, GetGeneralCostModel2, CreateDefault2 and CreateHandle3. Nothing in these names says which native entry point they bind to, and the numbers carry no meaning. Readers have to find the field that uses each one and read its EntryPoint attribute to learn what it is for. Most of the surrounding delegates are named after their entry point. These five should follow that pattern too, so the bindings are easy to scan. Behaviour and native signatures must not change.

Right now the file declares the delegate types the interop layer uses to bind to the syralor library. Many of them follow a clear pattern: the entry point name without the _interop_ prefix, followed by Callback. Examples include RoutingStrategySetProfileWithVehicleSpecCallback, RoutingStrategySetLazyNetworkLoadingParametersCallback, RoutingGetConstraintsCallback and RoutingUnmanagedProfileSetVehicleSpecCallback. A handful do not. GetNetworkLoadingParams2, GetUTurnCostModel2, GetGeneralCostModel2, CreateDefault2 and CreateHandle3 have numeric suffixes whose meaning is unclear. Their base names also don't match what they bind. The fields that use them show the mismatch. GetGeneralCostModel2 types routingStrategyGetCostModelDataGeneral, bound to _interop_RoutingStrategyGetCostModelDataGeneral. CreateDefault2 types linkEditCreate, bound to _interop_LinkEditCreate. CreateHandle3 types createRouting, bound to _interop_CreateRouting.

The fix is to rename those five types to match the convention. The new names are RoutingStrategyGetNetworkLoadingParametersCallback, RoutingStrategyGetCostModelDataUTurnCallback, RoutingStrategyGetCostModelDataGeneralCallback, LinkEditCreateCallback and CreateRoutingCallback. The field declarations in the companion file then need their types updated to match. I'm keeping each signature exactly as it is. That includes the parameter lists, the TypeName attributes, the out parameters for the cost model data and network loading params, and the trailing GBError and error-message outs. Marshalling depends only on the signature and on the NativeLibrary attribute with its EntryPoint and CallingConvention. Those attributes stay as they are, so the native side cannot tell the difference.

There are other options. I could rename every delegate that doesn't follow the pattern in one pass. GetSpeedFactor, CopyEntryMessage, CreateRouteFromLocation, GetIntersectionCount, GetProfileSpeed, CreateRouteHandleAt and CompileLinkEdits are also off-pattern. But the numbered ones are the most misleading: a suffix like "2" or "3" suggests a sibling type that a reader may go looking for. Keeping the scope tight also keeps review easy. The others can be handled later. A second option is to drop the separate delegate declarations and use generic Func/Action types. That doesn't work here, because out parameters and the TypeName attributes on parameters need custom delegate declarations.

Since these types are private, no public API changes. Still, I have to find every place the old names appear. The field declarations in the companion file are the obvious ones. I also need to check for any use as a type argument, typeof, or cast, for example in code that turns function pointers into delegates or wires them up by reflection. If any loader matches delegate types to entry points by name rather than by the field's attribute, I need to check that too, though the EntryPoint attribute probably drives binding. Before settling on each new name, I should also check that it doesn't already exist elsewhere in the namespace, since a duplicate would not compile.

The edge cases are small. CreateRoutingCallback and LinkEditCreateCallback take no arguments apart from the error outs and return an IntPtr handle. Their shape stays the same; only the name changes. The XML doc comments next to the affected fields describe behaviour, not type names, so they probably need no edits. I'll read them to confirm.

For tests, the main check is that the project builds and every binding still resolves when the library loads. A useful regression test would use reflection over the private static fields that carry the NativeLibrary attribute. It would assert that each field's delegate type name equals its EntryPoint minus _interop_ plus Callback, at least for these five. Existing tests that call the cost-model getters, the network-loading getter, router creation and link-edit creation should pass unchanged.